Several COM interface methods in the wrapper return a native C# int, while the rest of the API passes its integers as the library's Int32 wrapper type. That breaks the consistency callers rely on when marshalling values. These methods should return the library's Int32 too, across all affected interfaces.

The moniker interface declares isEqual, hash, isRunning and isSystemMoniker as returning a plain int. The sibling interfaces already take Int32 parameters, for example skip(Int32) and uncache(Int32), so the return side is the odd one out. The library probably marshals return values through its own parameter types, so a bare int return doesn't fit that model. I'll switch these to com.jniwrapper.Int32. I write it fully qualified with global:: because this namespace sits under com.jniwrapper.win32.com, where a short name could resolve ambiguously or clash with System.Int32. In the ole namespace files the short Int32 already works. I'm changing the type only, not the Throws attributes: isEqual and isRunning still report their outcome through the returned value and not through ComException, as the existing comment notes.

The same fix has to land on every matching signature: isDirty on the persistence interfaces, the enumerators' next, advise, cache and getDocMiscStatus. Any implementations and callers that compare these results as int need updating too. A compile check, plus a test that isEqual and isDirty return a readable Int32 status, should pin this down.